The battle tests confirm that the first tap on the escape button in a tutorial battle brings up a tutorial, but not what the tutorial says. If the escape tutorial showed the wrong page, or an empty one, the tests would still pass. I want the escape test to check that the page shown is the one about keeping away from the enemies until the escape gauge fills. I also want the battle helpers usable from other test classes, so that an event test can fight the battle its flow starts and then walk into a second group.

Right now the escape test steps until the window reaches EscapeMode. Whenever `escape.canClick` is true it clicks `m_btnEscape`. Nothing is checked between the click and the escape itself, so the tutorial that the comment promises on the first tap is never looked at. The helpers `WalkInto`, `FightForTheTablesRewards` and `TapAttack` are private statics in this class. That means the event test cannot reuse them.

To check the tutorial, I capture the page text inside the existing StepUntil loop, just after the click. When `battle.isTutorial` holds, I step until `UiManager.instance.uiTutorialWindow` exists and is `showing`. Then I read "Page/Text" with the class's `Text` helper into a local `page` that starts as null. After the loop I assert that the page starts with "Keep away from the enemies until the escape gauge fills". I use StartsWith rather than full equality because the page probably goes on past that sentence. If the click never happens during a tutorial battle, `page` stays null and the assertion fails. That is what I want, because a missing tutorial should break the test.

The click can run on more than one pass of the loop. In that case `page` holds the last tutorial read, which is fine as long as every escape tap in a tutorial battle shows that same page. That still needs a look. The inner StepUntil is wrapped in Assert.True, so if the window never appears, the test fails there and does not time out silently.

For reuse, I change the three helpers from private to internal rather than copying them. Both test classes live in Game.Tests, and copying would let the reward arithmetic drift apart. The event test can then win the flow's battle by tapping Attack and walk into "ENP_0105_02". There it checks that CP_0003's attack lowers the enemies' summed hit points. The new battle may also change the item tables that the records test counts, so its rate assertion should be checked again.